The flag that tracks whether the webpage's WebSocket server started is named `socketOk`, but it means the opposite: it becomes true when startup fails. A comment has to warn readers about this. The flag should read correctly so the startup logic is not misread or broken later.

Right now the code sets `socketOk` to false, calls `WebSockServer.StartWithParams()`, and on a `SocketException` sets it to true, logs that the webpage won't be available, and tracks the exception. The HTTP server block runs only when `!socketOk`. So the behaviour is correct, but the name is inverted, and the comment above it exists only to say "despite its name". Anyone who "fixes" the apparent bug by flipping the condition would start the HTTP server after the WebSocket server has failed.

I could flip the meaning so it is a real "ok" flag. That means changing the initial value, the assignment in the catch, and the condition, which is three places where a mistake could change behaviour. Renaming it to `webSocketStartFailed` keeps every value and check as it is, and only the name and the comment change. The flag is a local, so nothing outside this block should need to change. There is no behaviour to test here beyond checking that it still builds and that the HTTP server is still skipped when the WebSocket server fails to start.